If a diagnostics capture launch is cancelled while it waits for the browser to report its debug port, the browser it started keeps running and holds the profile directory. A cancelled launch should leave no browser process behind.

ChromeLauncher starts the browser, then polls stderr and the DevToolsActivePort file for up to 15 seconds. Each pass calls ct.ThrowIfCancellationRequested, and the loop delays on the same token. When the token fires, the OperationCanceledException just propagates. Nothing returns a Launched to take ownership of the Process, so the browser is orphaned with the profile still locked. My fix is to wrap the polling loop, and on OperationCanceledException kill the whole process tree, dispose the Process and rethrow. Timeouts and early-exit failures keep their existing paths.

The test should call CdpDiagnosticsCapture.StartAsync with an already-cancelled token and assert that it throws OperationCanceledException. It then reads the pid from argan-chrome.pid in the profile, which the launcher probably writes before polling. It waits up to 5 seconds and asserts that the process is gone, treating an ArgumentException from GetProcessById as gone. I still need to confirm that StartAsync gets as far as spawning the browser with a pre-cancelled token, so the pid file exists.